The friends leaderboard shows the wrong tournament number whenever a player's MaxRace is a multiple of 5. A player whose furthest race is 50 shows as tournament 1 of GP 1 instead of tournament 10, and MaxRace 120 shows as tournament 5 instead of 4. The tournament should match the GP numbering so ranking and display are correct for the local player and for friends.

Right now maxGP is computed as (MaxRace - 1)/50 + 1, so races 1 through 50 are GP 1. But maxTournament is (MaxRace / 5) % 10 + 1, with no minus one. Each tournament is five races and there are ten per GP, so the last race of a tournament is pushed into the next one. At race 50 this wraps to tournament 1 while GP still says 1. The comment even records the wrong value: for 120 it claims tournament 5. The fix is to use MaxRace - 1 in the tournament formula as well, the same zero-based form the GP line already uses. That keeps the two formulas consistent without adding an offset anywhere else.

The same formula appears twice. Once is where the local player is appended in the friend list. The other is GetData, for friends read from PlayFab. Both need the change, and the comment should say 23 % 10 + 1 = 4. Because C# integer division truncates toward zero, a MaxRace of 0 still gives tournament 1 and GP 1. A test should check race 1 → (1,1), 5 → (1,1), 6 → (1,2), 50 → (1,10), 51 → (2,1) and 120 → (3,4). FriendComparer probably orders by these fields, so the sort order may change at these boundaries.